The HTTP helpers mishandle several ordinary inputs. A response header block longer than a fixed buffer is cut off, so the header end is not found. A repeated header such as Set-Cookie throws instead of being kept. Query strings with encoded '&' or '=' split wrongly, and an argument with no '=' or a duplicate name fails. A header value containing braces breaks header output. The response writer sends headers but never the body. All repeated headers and every body should reach the client intact, and argument strings should parse the way browsers send them.

Today the header reader rewinds the MemoryStream and copies only the first 1500 bytes into hdata before decoding and looking for "\r\n\r\n". A longer header block, which a few cookies can produce, never shows the terminator. Sizing the buffer to ms.Length fixes that. The header parser calls hdr.Add, which throws on a second Set-Cookie. I don't want the last value to overwrite the earlier ones, because each cookie matters. So I join repeated values with "\n", which cannot occur inside a single header line. The code that copies these fields into the response, in the CGI handling, then has to split on '\n' and call AppendHeader once per value, or the joined string goes out as one malformed header.

GetHttpArgs URL-decodes the whole string before splitting on '&' and '='. An encoded %26 or %3D therefore becomes a separator. Splitting on every '=' drops anything after a second '=', st[1] throws when a pair has no '=', and Add throws on a repeated name. I split first, limit the '=' split to two parts, and decode the key and value separately. A missing value becomes "", and for a duplicate name the last one wins. That last choice is simple and is probably fine for the callers, though it is worth a look.

MakeHeader passes an already formatted string into AppendFormat, so a value with '{' gets formatted a second time and throws. Calling AppendFormat directly with the arguments fixes this. The response writer should also write body as UTF-8 after the headers when body is not null. Tests should cover a header block over 1500 bytes, two Set-Cookie lines, "a=b%3Dc&d" and "x=1=2", a value with braces, and a response that has a body.